When a budget sheet has no style defined (the style XML is empty), building the sheet fails instead of showing the target columns. A missing style should be treated as "no visibility rules": every target column should stay visible, and the sheet should still build.

The show table comes from GetItemTargetShowHt, which today hands the style string straight to XmlDocument.LoadXml. An empty style probably makes that load throw, so an unstyled sheet cannot be built. I want it to return null for an empty style, meaning "no table". Building an empty Hashtable is not an option: a missing key converts null to false, so every column would be hidden. Null keeps the two cases apart.

Each column loop then needs to treat a null table as "show everything". Here the check becomes isShow != null before the Convert.ToBoolean lookup that decides SetColHidden. The same guard goes on htShow and colHidden in the two other builders. The one using colHidden looks up the show flag with character 1 of the target code replaced by "1", and that stays as it is. Tests should cover three cases: an empty style builds with no hidden columns, a target missing from a non-empty style is still hidden, and an explicit false is still hidden.